The room list code in MultiPlayerMenuManager casts the result of instantiating the room prefab with "as GameObject". This is a redundant cast that clutters the code and triggers analyzer warnings. The cleanup should leave room creation and list rendering behaving exactly as they do now.

MultiPlayerMenuManager makes room entries in two places. One is the loop over rinfo that fills the room list. The other is CreationRoom, which uses RoomID.text and shows "0 / 8". Both call Instantiate(Room) and cast with "as GameObject". If Room is declared as a GameObject, which I should confirm, then the generic Instantiate overload already returns GameObject. That makes the cast redundant, and the analyzer flags it. I'll drop the cast and assign the result to go directly. The code after that, which sets the parent to RoomContainer and writes the child Text components, doesn't change.

If Room were typed as a plain Object, removing the cast would fail to compile. So the field's declared type is the one thing I need to check. There's no runtime edge case here, because the "as" cast could only ever give null if the type didn't match. This is part of a wider cleanup of the same redundant casts elsewhere in the project. I don't think a test is needed beyond a clean compile and a quick look that the room list still fills in.